The company-file chooser no longer builds. The members of the shared `ChoixEntrepriseVisible` enum were renamed, and this class still uses the old names for group, site, sector and "all files". The same kind of rename hit the other enums used by the file-selection and initialisation screens. The class that builds the visibility choices and their labels needs to compile against the current enum again. Its behaviour must not change: the same options appear in the same order, each gated by the same right checks, with the same labels.

The class builds the list of visibility choices for the company chooser. It always starts with the "my files" entry. It then adds the group, site and sector entries only when the matching `_uiRules` call succeeds and returns `RightType.ReadOnly`. The "all files" entry always goes last. `DonneEntiteChoixEtsVisibles` then uses a switch on `ChoixEntrepriseVisible` to fill `Libelle`. It reads a resource string for `Visible` and for the all-files case, and calls `RecupererLibelleGroupe`, `RecupererLibelleSecteur` or `RecupererLibelleSite` for the others. Every reference to `Groupe`, `Site`, `Secteur` and `Tous` now points at members that are gone. Their counterparts are `MonGroupe`, `MonSite`, `MonSecteur` and `TousDossier`. `Visible` keeps its name.

The fix is a straight rename of each reference in both methods. Nothing else in the logic moves. One alternative would be to put the old names back into the enum as aliases. I don't want that. Two names for the same value in one switch give duplicate case labels, which won't compile. Aliases would also leave two spellings in use across the codebase. Following the enum is cleaner.

Other callers need the same treatment. A utility sets `VisibiliteEntreprises` to the all-files value, and the startup code that lists companies does the same. The chooser's view model and loader use `TypeDossierChoixEntreprise`, whose members are now named `Entreprise` and `Etalon`, so those references have to follow. The initialisation code compares against `TypeFonctionnaliteEntreprise`, where "both" is now `Tous` and "not filled in" is now `Aucun`. One point still needs a look: whether any saved filter stores these enums by name rather than by number. If it does, settings saved before the rename probably won't read back correctly.

A test should pin down the list this method returns. With every right check returning ReadOnly, the list should hold the entries in the order my files, group, site, sector, all files. With every check failing or returning another right, it should hold just my files and all files. Each entry should carry the label from the expected source, so the all-files entry gets the `TousDossiers` resource and the group entry the group label. That confirms the rename didn't send any value to the `default` branch.